The jobs meta test for buying the Pouch Bundle opens the store straight to the chest tab through a service shortcut. A player never does that. The test should reach the chest tab the way a player does, through the action menu's shop button and the tab itself. That way it also covers the shop button and the tab-switch handling.

Right now the test calls StoreService.StoreLink with the Chest tab. That jumps into the store already on the right tab, so it never touches the bottom HUD's action menu or the store's own tab-switch code. Those are what a player actually uses, so a break in the shop button or in OnTabClicked would go unnoticed while this test still passes. I want the test to start from KrakenScreenController.Instance.bottomHud.actionMenuController.OnShopButtonClick. Then it waits for the StoreMenuController with the existing Shown helper and switches tabs the way the UI toggles would.

The store probably opens on the bundle tab by default, which still needs a look. So I turn bundleTab off and chestTab on before calling OnTabClicked(true), so the handler sees the chest toggle as the active one. I'm assuming OnTabClicked reads the toggle states and ignores its argument for picking the tab; that is worth confirming. Everything after that stays as it is: waiting for the Pouch Bundle tile, viewing details, going back, and buying. So the test should still pin down that the chest tile appears within the 5-second wait once it is reached through the shop button.